BreakTime's check for Do Not Disturb and presentation mode looks for a running-mode flag that does not match the state those tools publish in shared memory. Break notifications should reliably hold off whenever either mode is on, and every component should agree on that state.

The BreakTime check reads the RunningMode values stored under DO_NOT_DISTURB_MAP_ID and PRES_MODE_MAP_ID. It returns true only when neither value has StandIsActive set. That name sounds like it belongs to another feature, not to "this mode is running". Other components ask the same question about the presentation-mode map with different flags: PresentationMode, PRESENTATION_MODE, PresentationModeActive and Suspended. So whether a mode counts as on depends on which component is asking.

I will test RunningMode.Background in both maps. That matches the flag the Agent, the presentation-mode app and the hide-desktop support will all test. I could instead make the tools set several flags to keep each reader happy, but that keeps the spread of names alive. One flag is simpler.

I still need to confirm that the tools which write these maps actually set Background. If a map has never been written, it probably reads as zero, and the method should then return true.

A test should pin down three cases:
- Background set in either map gives false.
- Background in neither map gives true.
- Any other flag on its own gives true.